The social test for friends does not cover the initial friend-list reply. Offline messages that arrive with that list could be lost, and a follow-up invitations request naming the account could be skipped, without any test failing. The test should pin down both behaviours.

In this test the client connects, sets CharacterID, and then jumps straight to an AddFriend_Re for Bran. So the first GetMailAndFriend_Re, which carries the friend list and any messages left while the host was away, is never handled here. Nothing checks that such a message is attached to the right friend, that the chat manager counts it as saved, or that the client then sends out a request. I am adding that setup only; I expect no handler change to be needed, but the test will tell.

The test sets session.AccountID to "aria", since the follow-up request presumably carries the account name. It then builds a reply with friend_ver 1, no blacklist, Cara as a two-way friend, and one message "call me" from Cara. The assertions are that Handle returns 0, that GetFriendByID(CARA).newMsg equals "call me", that GetSavedFriendNewMsgNum is 1, and that NextMessage is not null. For now I only check that a message was sent, not what it contains. The existing AddFriend steps for Bran follow on unchanged.